In the index jobs tests, the doc comments for the two helpers that read the indexes list are in the wrong place. `ListView` carries two summary blocks, one of which describes the rows, while `Rows` has none. Each helper should carry only its own summary, so the comments read correctly and tooling does not see a duplicate summary.

Right now two summary blocks sit back to back above `ListView`. The first says "The rows of the shown indexes list as the client last got them." The second says "The indexes list of the last dialog shown." Only the second fits `ListView`, which takes the last "showDialog" message and picks out the control named indexesListView. The first describes `Rows`, which builds a list of string arrays from the last "showDialog" or "IDialogView.updateListViewItems" message. That method has no comment at all, so the rows comment probably ended up one member too high when the helpers were rearranged.

The fix is to move that summary down so it sits directly above `Rows` and to leave `ListView` with just its own summary. I am keeping the existing wording instead of writing new text, because it already describes each helper accurately. No code changes and no behaviour changes. A test is not needed. The only check is that the test file still builds, possibly without the duplicate-summary doc warning.